Several VB6 compatibility helpers still differ from VB6 in ways that break ported code. Len6 on a boxed number such as CVar6(123456) should count the digits of its text. EncodeMidB6 with a start past the end should return an empty byte array. Format6 should accept the named formats such as "Percent", "Yes/No", "Medium Date" and "General Date". Comparisons with Empty should treat it as 0 against a number and as "" against a string.

Today Len6 measures only a boxed Decimal by its text. For other boxed primitives and Dates it falls through to another branch, probably one that measures storage size, so a Variant holding 123456 does not give 6. I will widen the Decimal test to cover Date and any type where GetType().IsPrimitive, and keep measuring with VB.Len(CStr(value)). In EncodeMidB6, when start is past the end and returnByteArray is set, the code returns Byte.MinValue, a single zero byte rather than an array, so I will return New Byte() {}. Format6 passes named styles such as "Percent" straight to .NET as if they were patterns. I will map the named number formats to equivalent .NET patterns, and Yes/No, True/False and On/Off to three-section patterns. I will add General, Long and Medium Date and Long Time next to the time styles the date branch already handles. The Select Case compares in lowercase, so whether Style is lowercased before it reaches that point still needs a look.

Compare6 currently ranks Empty below every other value, so Empty >= 0 is False. I will unwrap the other side with GetVB6VariantValue and recurse with "" or 0. For Empty on the right I will negate the mirrored call rather than duplicate the logic. Objects and arrays still get -1 before any type mismatch check. Tests should pin down Len6(CVar6(123456)) = 6, an empty array from EncodeMidB6, "25.60%", "Yes", "03-May-24", a date-only General Date, and Empty >= 0 with Empty not < -1.